Several private helpers in the PileDriverController script use vague parameter and local names. These include the generic `obj` for the transform being reparented, moved or rotated, and `input2` for the horizontal movement axis. Anyone reading the track-offset code or the hydraulic movement helpers has to work out what these values stand for. I'd like the names to say what each value is: the child being attached, the machine part being driven, and the turning input that counter-rotates the track textures. The behaviour of the pile driver must stay exactly the same. Only readability should improve.

The controller has a few small private helpers that all take a Transform called `obj`. `OnAttachTry` reparents it under `newParent`. `ApllyYTransform` reads its local Y position, nudges it up or down by `speedMovement * Time.deltaTime` depending on whether the scrollbar is at 1.0 or 0.0, and stays within `minPos` and `maxPos`. `ApplyYRotation` does the same thing to the local Euler Y angle, but with no bounds. `ApllyTrackOffset` reads two axes from CrossPlatformInputManager: `input` for "PileDriverMovingVertical" and `input2` for "PileDriverMovingHorizontal". It uses the second one to shift the left and right track texture offsets in opposite directions, which is what makes the tracks look like they are turning.

None of this is broken. The problem is that `obj` tells the reader nothing, and `input2` hides the fact that it is the steering value. I'm going to rename them by role. In the attach callback the parameter is the child being parented, so it becomes `child`, next to `newParent`. In the two movement helpers it is the machine part being driven, such as the tube passed in from the caller, so it becomes `part`. The horizontal axis value becomes `turnInput`, because it only feeds the opposite track offsets. I'm keeping `input` as it is. It is used in several branches tied to Rigidbody velocity, and renaming it would widen the change for little gain.

I also considered fixing the misspelled method names `ApllyYTransform` and `ApllyTrackOffset`, and tidying the redundant `part.transform` access, since the parameter is already a Transform. I'm leaving both alone. Renaming the methods means touching the call sites elsewhere in the class. If either method is referenced by name from anywhere else, which still needs a look, that becomes a riskier change. The `.transform` hop is harmless. This pass is about local, private names only, so every edit stays inside a method body or parameter list and no caller has to change. Parameter names in C# only matter to callers using named arguments, and I'll check that `OnAttachTry`, `ApllyYTransform` and `ApplyYRotation` aren't called that way. It's probably fine, since they are private and the visible call passes arguments by position. `OnAttachTry` looks like an event handler, and a delegate subscription doesn't depend on parameter names either.

The edge cases to keep intact are the exact comparisons: `control.value == 1.0f` and `== 0.0f`, and the strict `pos < maxPos` and `pos > minPos` bounds. In `ApllyYTransform`, everything after the downward move also has to stay as it is: the `playHydraulicSound` flag and the deformator branch. In the track code, the left offset is reduced and the right offset is increased by `turnInput * 3.0f * Time.deltaTime`, and those signs must not flip.

There's no logic change to test. A check should confirm the project compiles and that driving the machine behaves the same as before. Holding a scrollbar at either end should still move the tube within its limits or rotate its part. Horizontal input should still scroll the two track textures in opposite directions, and reparenting through the attach callback should still work.